The analytics logger's message queue batch size gets its default from the database open retry interval constant. So changing the retry delay silently changes the batch size too. The two settings should have independent defaults, with the batch size still defaulting to 100.

Right now the AnalyticsLoggerMessageQueueBatchsize getter passes DatabaseOpenRetryIntervalMillisecondsDefaultValue as the fallback for "Analytics.Logger.MessageQueueBatchSize". The doc comment on that constant even warns that editing it changes both settings. The values match only by accident: one is a delay in milliseconds, the other is a count of messages. Anyone who tunes the retry interval would also resize analytics batches without knowing it. I'll give the batch size its own literal 100. I'll also strip the coupling note from the constant's comment and the getter's comment so neither implies a link. The effective default stays 100, so configured deployments and unconfigured ones behave the same as before.

The same pattern appears in another configuration class's AnalyticsLoggerMessageQueueBatchsize, and it needs the same fix. I could add a dedicated named constant, but a plain 100 is enough here. A test should check that the batch size falls back to 100 when the setting is absent, and that it is unaffected by the retry-interval default.